When a model object is deleted through ModelBase.Delete, it stays in every ObservableCollectionEx that holds it. Lists, trees and inverse relation collections go on showing an object that is gone. A deleted item should leave each such collection by itself, so callers do not have to hunt it down in every list.

Today ObservableCollectionEx hooks each item as it comes in. Hook subscribes to PropertyChanged when the item implements INotifyPropertyChanged, and Unhook undoes that. Nothing in the collection reacts when an item is deleted. So a deleted ModelBase, such as a zone whose whole subtree is removed, or a time profile, can stay in the model's lists and in child or relation collections. The tests for the zones and time profiles sections expect it to be gone from _vm.Model.Zones, from building.ChildZones and from _vm.Model.TimeProfiles.

I'll put the handling in Hook and Unhook themselves. They already run for every item that enters or leaves, so every collection gets the behaviour. On the ModelBase cast, Hook subscribes to OnDelete and Unhook unsubscribes. The handler only calls Remove((T)sender). That Remove goes back through Unhook, so the subscription is dropped and a second delete does nothing. I still need to check that links to the inverse collection handle a removal that starts from a delete. An item that appears in a collection more than once is probably subscribed once per copy, and one delete call removes every copy. The class summary should also say that deleted items leave the collection.